The printer class and its bitmap helpers carry naming and casting clutter that makes the image code hard to read. One constructor parameter is spelled oddly. The GS v 0 raster helper has a numbered suffix that says nothing about its purpose. The header byte arrays in the raster and NV-download paths have names like header1/header2 or a/b that hide whether they hold width or height. There are also redundant ToString calls and casts. I want names that describe what each value is, and I want printing output and the public behaviour to stay exactly the same.

The present code works, but several spots make the image paths harder to follow than they need to be. The IP constructor of MyPOSPrinter takes a parameter named tcPport and passes it straight to the base constructor. The raster-image routine builds two two-byte arrays named header1 and header2 and appends them after the GS v 0 prefix 0x1D, 0x76, 48, 0. The routine that sends images with the 0x1C, 0x71 prefix does the same thing with arrays called a and b. A reader has to work out from the arithmetic that one array is Width/8 split into low and high bytes and the other is the height. In the raster path the height is raw Height, and in the 0x1C, 0x71 path it is Height/8.

I'll rename these for what they carry, widthBytes and heightBytes, in both methods. The byte values and the order of the AddRange calls stay as they are, so the command stream is unchanged. The loop in the 0x1C, 0x71 path still appends width, height and pixel data once per image position. The extension ToKpByteArray2 only says it is a second variant. Its doc comment already says it produces the GS v 0 raster layout, row by row with the left dot in the high bit. ToKpRasterByteArray says that directly. I'm renaming it in the extension class and at its call site here. Other callers in the project still need a search, because a leftover reference would break the build.

Some other tidying has no effect on behaviour. In the alignment switch, text.PadLeft(...) already returns a string, so the trailing ToString() does nothing. In the line-by-line bitmap loop, the result of Bitmap.Clone is stored as System.Drawing.Image and then cast back to Bitmap on the next line. Typing the local as Bitmap removes the cast. I'm leaving the outer ((Bitmap)image) casts alone because image is still declared as an Image.

The centring arithmetic, the TextLineWidth + 1 padding and the Width/8 assumption are outside this work. The existing comment already warns that widths that are not a multiple of 8 make the header disagree with the pixel data, and this change does not alter that. The tcpPort rename touches only the parameter name. Callers that pass it by position are unaffected. Any caller that uses the named argument tcPport: will need updating, so that is worth a quick search too.

A test should pin down the exact bytes. For a small fixed bitmap, check that the raster method sends 0x1D, 0x76, 48, 0, then Width/8 low and high, then Height low and high, then the raster data. For the 0x1C, 0x71 path, check that the width bytes and the Height/8 bytes repeat once per position. The right-aligned and centred text output should also match the current padding, and building a printer from an address and port should still reach the base constructor with the same values.